The nested loops that compute per-center, per-lobe filter contributions in the BeamWare1 code use the index names `executingboxes` and `lobeii`. These names are hard to read and don't say what they count. The outer loop walks over centers (`numberOfCenters`) and the inner loop walks over lobes. They are easy to confuse with `advindex`, which is the actual speaker index. I'd like the loop indices renamed so they say what they iterate over. The behaviour of the delay, level and impulse-response accumulation must not change at all. This is a readability cleanup to make future changes to the beam steering math less error-prone.

The outer loop runs from zero up to, but not including, `numberOfCenters`, and its index is called `executingboxes`. For each step it picks a center position, either straight from `sourcePositions` or as the midpoint of two adjacent entries when `nrOfAdvSpeakers > numberOfCenters`. It also sets `advindex` to twice the index in that case. The inner loop runs over `lobes.Count` with the index `lobeii`. It fills `lobeCenterPos` lazily on first use. It then computes a signed distance, a steering path difference, a delay in milliseconds and 31 linear band gains, and adds the resulting impulse response into `outputs[executingboxes, m]`.

The trouble is purely one of naming. `executingboxes` reads like a count or a flag, not an index. It also suggests boxes, when in the split case the loop really walks over centers and boxes are addressed through `advindex`. `lobeii` is an opaque abbreviation. With three different indices feeding into `sourcePositions`, `filterdata[...].Delay[advindex]`, `Level[advindex, f]`, `Math.Sign(... - BeamCenter)` and `outputs[...]`, it is easy to put the wrong one in the wrong slot. I want the names to show which index space each expression lives in. So I'll call them `centerIndex` and `lobeIndex`.

I considered also renaming `advindex`, or pulling the midpoint calculation into a helper, since the same averaging of two `Point3D`s appears twice. Both would be reasonable. But they widen the change beyond a mechanical rename and make review harder. Keeping this step as a pure identifier substitution means the only thing a reviewer has to check is that every occurrence was replaced consistently. I'll leave those refactors for a separate step.

The substitution has to cover every use. For `centerIndex` that means the `advindex` initialisation, the `sourcePositions` lookup, the `2 * ...` doubling, the `Math.Sign` comparison against `BeamCenter`, and the `outputs` row index. For `lobeIndex` it covers `lobeCenterPos`, `lobes[...]` (for `BeamCenter`, `Degrees`, `RelativeLevel`) and `filterdata[...]` for both `Delay` and `Level`. Missing one would either fail to compile or silently keep a stale name, so I'll rename with the IDE's refactoring rather than by hand. I should also confirm the new names don't clash with any existing local or field in the enclosing method or class; that still needs a look.

There are no behavioural edge cases, because no expression changes shape. The loop bounds, the split condition, the sign convention and the millisecond conversion all stay exactly as they are. One subtlety worth keeping in mind is that `Math.Sign` compares the center index against `BeamCenter`, not `advindex`. The rename makes that more visible, but I'm not altering it here.

Since these are local variables, nothing else in the project needs to change. A test should pin down that outputs are identical before and after. I'd feed a fixed set of source positions, lobes and filter data through this routine, once with equal speaker and center counts and once with `nrOfAdvSpeakers` greater than `numberOfCenters`. I'd then compare the full `outputs` array element by element against values captured from the current code.